The local variable in the Cpe cell builder of JanelaEstrutural that holds the standard's value is named `delNorma`. That is not correct Portuguese, since "da norma" is the right contraction. It also no longer matches the tooltip text next to it, which says "Da norma". Other locals in this window are getting the same tidy-up. The variable should get a proper Portuguese name, and behaviour must stay exactly the same.

The cell builder reads the standard's external pressure coefficient once, from `vento.CpePadrao(face, caso)`, and keeps it in `delNorma`. It uses that value in two places. First, it formats it into the tooltip with the "+0.00;-0.00;0.00" pattern after the text "Da norma:". Second, the edit handler compares it against the typed value. If the field is cleared (null) or the typed value is within 1e-6 of the standard's, the key comes out of `editados`. Otherwise the typed value is stored. "del" is not Portuguese, and the name reads oddly next to the label it feeds, so I rename it to `daNorma`. Other cleanups in this window have the same goal: `SameVaos` becomes `MesmosVaos`, `molde` becomes `foraDoEspaco`, and `prateleiras` becomes `pranchas`.

This is a pure rename, so all three uses must change together. The lambda captures the local, and if one use is missed the build fails rather than misbehaving quietly. I keep the tooltip string, the format pattern and the 1e-6 tolerance as they are. No test needs to change. The existing behaviour is worth keeping covered: entering the standard's value, or clearing the field, removes the override, and any other value is stored.